The file browser assumes paths are split by backslashes. Where the system separator is a forward slash, nothing is found to split on. Folder listings then show whole paths instead of just the entry names. The now-playing name also keeps its folder part. The shoulder-button jump to the previous or next starting letter compares the first character of the full path, which is the same for every entry, instead of the entry's own first letter. Browsing should behave the same on every platform. That includes the existing handling of drive roots such as "C:\".

Every place the browser needs an entry's bare name, it takes `LastIndexOf("\\")` on the full path. The left and right shoulder-button letter jumps use it, and so do the directory listing, the selected-file label and the track-name string that also drops the final four characters. When the index plus one reaches the string's length, the code falls back to position 0. That handles drive roots like "C:\", whose last character is the backslash, so the drive letter is used instead.

On a system whose separator is '/', the backslash search returns -1. The jump code then starts at 0 and compares the first character of the full path. For absolute paths that is usually the same for every entry, so the loop probably runs through the whole group and lands at the end. The display code takes `Substring(0)`, so the full path is shown. The track-name case yields the full path minus its last four characters. The cause is the hard-coded literal, so I will search for `Path.DirectorySeparatorChar` instead. As a bonus, the char overload of `LastIndexOf` compares ordinally, not by culture.

I am keeping the existing index arithmetic rather than switching to `Path.GetFileName`. That call returns an empty string for a root such as "C:\", which would break both the drive-letter fallback and the root display. With the separator char, a Unix root "/" gives index 0, plus one equals the length, and the same fallback to 0 applies, so that case still works. I am not adding `AltDirectorySeparatorChar`. The lists probably come from the directory APIs, which on Windows return backslashes, but that is worth confirming.

The same pattern appears in several other screens: the single-list browsers and the one that works on `fileList1` with `currentFile[0]`. All of them need the same replacement, or the platforms will behave differently per screen. Comments that mention "backslash" may deserve rewording afterwards. A test should pin down the bare name shown for a nested path using the platform separator, and the track name with its last four characters removed. It should also check that a letter jump stops on the first entry of the next letter group, and that root entries still fall back to their first character.